The Enter-key handling in the screenshot tool controller decides whether a selection is big enough by reusing SelectionWheelOffsetX, a constant meant for positioning the selection wheel. That hides the real minimum-size rule. The size check should express the selection-validity rule directly, and both Enter paths should share it.

Today two Enter branches check the selection size by hand. One starts a recording when the mode is a recording mode and the state is ReadyToRecord. The other captures. Each compares _selectionGlobal.Width and Height against SelectionWheelOffsetX with >=, and a comment admits the constant "serves as" the minimum. That borrowed meaning is fragile. If someone moves the wheel offset, the capture threshold silently moves with it. The check is also repeated, so the two branches could drift apart.

I'll route both branches through ScreenshotSelectionMath.IsSelectionValid(_selectionGlobal) and reword the comment to talk about a minimum selection size. I still need to confirm that IsSelectionValid uses the same inclusive threshold on both dimensions. Otherwise a selection exactly at the boundary would start being accepted or rejected differently. A test should pin that exact boundary for both the record path and the capture path. It should also confirm that an undersized selection still falls through without consuming Enter.